The pop-up notification panel currently shows every queued notification at once, stacked with the newest on top. When several are pending, the panel grows into a pile of cards, and the user has no direct way to dismiss the one they are looking at. The panel should instead show a single card with the first notification in the queue, and that card should have a close action that dismisses it and moves on to the next. The existing ordering must stay: newest first unless a notification asked for the lowest priority, brought-into-view ones move to the front, and the panel's icon follows the first notification. Notifications should still close themselves after their dismiss interval.

Right now `NotificationPanelViewModel` keeps a `_shown` list ordered by priority. Every `Changed()` call takes a snapshot of that list and, on the UI thread, clears `_notifications` and refills it with every `IPopupNotification`. The panel binds that collection, so each queued notification gets its own item. `IsVisible` and `State` already depend only on the list and its first entry. The ordering rules are already right: lowest-priority notifications are appended, others are inserted at the front, and `BringNotificationIntoViewNotification` moves one to the front. What is wrong is the presentation, and the fact that nothing in the bound data lets the user close a notification.

I will add a small view model for the card, `NotificationsQueueViewModel` behind an `INotificationsQueueViewModel` interface. It exposes `CurrentNotification` and a `CloseCommand`, and the panel creates it with `CloseNotificationImmediately` as the close callback. The command closes whatever is current and can execute only while something is current. I will rename the list to `_queue` because it is now a queue feeding one card. The panel's existing close path then stays the single place that removes an entry, so closing from the card and closing from code go through the same code. Another option is to keep binding the raw notifications and let the view show only the first one. That would leave the view doing queue logic and would still give it no close command, so I prefer an explicit card object.

`_notifications` becomes a `UIThreadCollection<object>` holding at most that one card. In `Changed()` I set `CurrentNotification` to the first queued entry right away, on the calling thread. On the UI thread I add the card only if the queue is non-empty and the collection is empty, and clear the collection only if the queue is empty and the collection still has something. The card therefore stays in place while the queue changes and is not torn down and re-added each time, which should avoid flicker. I capture a `hasCard` boolean instead of a snapshot array. One thing I still need to check is that `CurrentNotification` raising property changes off the UI thread is acceptable to the binding layer. That already holds for `IsVisible` and `State`, so it is probably fine.

For edge cases: when the last entry is closed, `CurrentNotification` becomes null, `CloseCommand` reports it cannot execute (its setter raises `RaiseCanExecuteChanged` when the value changes), and the card is removed. Showing a notification that is already queued is still ignored. Closing a notification that is not in the queue still raises nothing.

The startup test needs rewriting around the card. It should assert that the single item is the card and that `CurrentNotification` follows the queue: in-progress first with the low-priority one behind it, then success, then in-progress again after bringing it into view. After the success notification's short interval passes, executing `CloseCommand` should leave the low-priority one current with `State` as Information. Closing that one through the notification itself should then leave the collection empty.